The item-selection form keeps its prepared item lookup command in a field named `ccmd`. The name says nothing about what the command does, and the form also holds other command fields such as `m_s80rcmd` and `m_s80grcmd`, so a reader has to trace where `ccmd` is created to learn its purpose. Rename it so its role, looking up a single item by code, is clear wherever it is used. While tidying, simplify how list rows are added where a temporary variable adds nothing. Behaviour must stay exactly the same.

`ccmd` is built once during form setup from `iFunc.CreateItemSelectionCommand(F)`. It is disposed in `Dispose` when `disposing` is true. In the code-lookup path, the form sets its "CODE" parameter to `cd` and runs `ExecuteReader` with `CommandBehavior.SingleRow`. So it is the item lookup command, and `itemCmd` says that directly. I am keeping the field as a reusable prepared command rather than making a new one per lookup, because the current setup creates it once and reuses it, and that stays.

The field is private. Every use sits in this file: the declaration, the null-checked dispose, the assignment in setup, and the parameter set and execute in the lookup. All four have to move together or the file won't compile. No other file should need a change, though a quick search for `ccmd` across the project is cheap confirmation. The dispose guard keeps its null check, so a form closed before setup runs still disposes cleanly.

In the loop that fills `lv2` from the reader, `LstItem` is built from `arr` and then immediately added. Building the `ListViewItem` inline in the `Add` call does the same thing with one less name. Nothing here changes what runs. The check is simply that it builds, and that looking up an item by code and loading the `lv2` list behave as before, including when a code matches nothing and `dr.Read()` returns false.